The last of the 12 player trucks never has its lock state saved to or loaded from preferences. Once a player unlocks that truck, the unlock is lost on the next launch because the truck goes back to its built-in lock value. All 12 trucks should have their lock state saved and restored in the same way.

Right now getPlayerData and savePlayerData both loop while i < totalPlayerTrucks - 1. That stops one short, so index 11 is never written to PlayerPrefs and never read back into gameDictionary, and it keeps whatever value it was first given. The doc comments even describe this as expected behaviour. The fix is to make both loops run over the full count, i < totalPlayerTrucks, and to update the comments to match. Both loops have to change together. If only the save loop changed, the key would be written but never loaded, and if only the load loop changed, it would always read back empty.

There is one edge case. On first load after this change, "playertruck_11locked" has never been saved, so it reads back as an empty string and replaces the built-in value, just as it already does for any other unsaved key. I should check how callers read an empty lock flag, probably as unlocked or as locked by default. A test should save with index 11 set to unlocked, reload, and check that index 11 keeps that value.